A desk item URI cannot be read back from its own text. ToString writes the desk flag as the bare key "desc" with no "=". The parser rejects any part without "=", so parsing that text throws an ArgumentException claiming the URI does not start with nornenia-item://. Desk URIs should round-trip: parsing the text ToString produces should give back an ItemURI with IsDesk set.

Today the parser splits each query part on '=' and demands exactly two pieces. Anything else throws the misleading "does not start with nornenia-item://" error. The desk branch then sets isDesk for any non-empty value, and "desc=" leaves it false. ToString writes desk as a bare "desc", so its own output never parses back, and the comments around both places say so outright. I could change ToString to write "desc=True" instead. But text already written in the bare form would still fail, so the parser is the better place to fix.

When a part splits into one piece and that piece matches PARAM_DESK case-insensitively, I treat it as key plus bool.TrueString. The existing branch then sets isDesk. Every other bare key still throws, and "desc=" still leaves desk false. I'll update the three comments to match. A test should parse ItemURI.FromDesk().ToString() and check IsDesk. It should also check that a different bare key still throws and that "desc=" is not desk.